When I edit an existing manufacturing product and type something that isn't a number into the quantity or sale price field, the save quietly fails. The product can still end up half-changed, for example renamed but with the old quantity. Invalid input should leave the product untouched and tell the user to enter valid product details.

In the edit branch, currentProduct.ProductType is set to ProductName first. Only after that are ProdQuantity and SalePricePerUnt converted inline with Convert.ToInt32 and Convert.ToDecimal. If either conversion throws, the exception reaches the catch block. Non-numeric text gives a FormatException, and a value too large for int gives an overflow. By then the name on the object that LstManufacturingProductDTO holds has already changed. The catch only reports to Crashes.TrackError and clears IsLoading, so the user sees nothing.

My fix is to do both conversions into locals before touching currentProduct. A failure then leaves the object exactly as it was. I prefer this to wrapping each field in its own try or using TryParse branches, because it keeps the existing single catch as the one failure path. In that catch I will show a "Please enter valid product details" alert through App.Current.MainPage.DisplayAlert. I'll await it, which only works if the method is async, so I need to confirm it is.

Empty strings still become 0. A whitespace-only value is not empty, so it still goes to the converter and probably throws. A test should enter a non-numeric quantity and check that the product name is unchanged and the alert appears.